When WriteFileAtomic in the Windows native host environment fails partway, it can leave a hidden ".name.tmp-<guid>" file in the target folder. Repeated failures pile these up beside the manifest. A failed write should still return false, and it should leave nothing behind apart from whatever was already at the final path.

Right now WriteFileAtomic builds a temporary path inside the target directory, writes UTF-8 bytes without a BOM through a FileStream, and then swaps the file into place with Replace or File.Move. One bare catch returns false. If the write, flush or swap throws after the temp file exists, nothing deletes it. The random GUID suffix means every later attempt creates a new stray file instead of reusing the old one.

The fix is to declare the temp path before the try so the catch can see it. In the catch I delete it and swallow any error from that delete, so the method still returns false and never throws. I prefer this over a finally block because on success the temp file has already been moved or replaced away, so cleanup belongs only on the failure path. If the failure comes before the path is assigned, such as in CreateDirectory, there is nothing to delete, and the null check covers that. File.Delete does not complain about a missing file, so deleting after a partial swap is harmless. A test should force the swap to fail, for example by locking or making the final path a directory, and then assert false is returned and no ".tmp-" files remain.